A player can pick a skill even when they lack the mana for it, and the bar then drops below zero. Skills should only be usable when current mana covers their cost. If a player doesn't have enough, their key press should be ignored and they should stay waiting, while the opponent's turn goes on normally. Pressing an attack key and the first combo key in the same frame currently takes both skills and charges for both. Only one skill should be taken per turn. Plain second and third attacks should also break a running combo chain.

Right now, each branch in the `!this.played` block calls `turnLock()` and then subtracts `getManaCost()` from `currentMana` without checking the balance first, so mana can go negative. The `combo1` test is a plain `if` rather than an `else if`. Because of that, an attack key and `combo1` pressed in the same frame both run. `combo1` ends up as `choice`, but both costs are paid and `turnLock()`/`playNotifier()` fire twice. There is a second gap. The `atk1` branch touches `comboCount`, and the combo branches set it, but `atk2` and `atk3` leave it alone. A chain that gets interrupted by one of those attacks can therefore still count toward the easter egg.

My plan is to put the affordability check into each key condition itself, as `currentMana >= skN.getManaCost()`, rather than checking inside the branch. If the check is inside the branch, a key the player can't afford would still be matched and would block the rest of the `else if` chain. With the check in the condition, a refused press simply falls through: the player doesn't lock and keeps waiting. The comparison is `>=`, so spending exactly all remaining mana is still allowed. Turning `combo1` into an `else if` makes it one skill per frame, with the earlier keys taking priority. I'll also reset `comboCount` to 0 in the `atk2` and `atk3` branches.

The tests should pin down that when a player can't afford the chosen skill, they stay waiting and the other player still reaches ready. The mana-draining scenario fits this: keep going after the bar reaches 10. The combo-chain theory uses a breaking third round that currently relies on a key pair that may no longer be affordable at that point. It probably needs switching to ordinary attacks, so that it exercises the combo reset and not the new mana refusal.